In the method editor's property grid, "Reset" is offered on properties that already hold their default value and is withheld on ones that have been changed. Reset should be offered only when the value differs from the default. Separately, reading child values without a debugger attached should not try to break into one.

In the property descriptor's CanResetValue, after the guard that returns false when there is neither a default nor an active default, the method returns ActiveDefaultValue.Equals(GetValue(component)). The comment even says it reports whether the value already equals the default, which is the inverse of what CanResetValue means to the grid. So reset is enabled exactly when it is pointless. I'll negate the result. I'll also switch to the static object.Equals so that a null ActiveDefaultValue compares cleanly instead of throwing. That case is probably reachable when only one of the two default flags is set.

In the child-enumeration loop, the failure branch calls Debugger.Break() unconditionally. Without a debugger attached, that call may prompt to launch one rather than just skipping the child as the comment expects. Guarding it with Debugger.IsAttached keeps the break for developers, and the existing continue still skips the child.

Tests should cover three things. CanResetValue should be false when the value equals the default and true when it differs. A null default against a non-null value should return true without throwing.